The budget (orçamento) tests do not cover searching for a product from the budget page and then adding the found product to the open budget, so nothing checks that the two pieces work together. A test is wanted that searches for a paint by part of its description, checks the price it returns, adds it to the budget, and confirms the item appears with the right description. The test must not change the search history that the product search tests count for the VENDAS user, so those tests stay reliable.

IniciarOrcamento always logs in as VENDAS with a fixed password. It then authenticates the seller with "1234", loads /Orcamento and reads the budget identifier from the hidden field. None of the existing budget tests runs a product search from inside a budget. That flow needs a test: search /Produto/Pesquisar, take the single matching entity, and post its code to /Orcamento/AdicionarItens. The returned ItensOrcamento should then hold exactly one item with the full description.

The catch is that a search writes a history entry. The product tests count those entries for VENDAS. If this test also logged in as VENDAS, the two test classes could interfere whenever they run in parallel or close together. So I give IniciarOrcamento optional usuario and senha parameters that default to VENDAS/vendas123. Every existing call stays as it is, and the new test logs in as TESTE/teste. I could have copied the login code into the new test, but a parameter keeps the seller login and budget setup in one place. I also say in the test's summary why it uses TESTE.

I search for "TINTA ESM" so that exactly one product comes back and Single() is valid. I check its price, 79.9, and then check that the added item's DescricaoProduto is "TINTA ESMALTE SINTETICO AZUL 3,6L". On the other side, the product history test currently opens its time window one second early with AddSeconds(-1), so it can count entries written just before it started. With other users now searching too, I tighten that window to start at DateTime.Now.